The favorites queries in the site service build broken or wrong SQL filters. Listing favorites with no filter produces a condition that starts with a bare "and". One paging query ignores the caller's sort order. Scoping favorites to the current user can mis-bind when the caller's filter contains an "or". Favorites should list, sort and scope correctly.

Right now the first favorites query always appends " and ProductId in (select Id from T_Products )" to `condition`. When `condition` is empty, the WHERE text becomes " and ProductId in ...", which is malformed. I'll emit "condition and " only when `condition` is non-empty, so an empty filter yields just the ProductId subquery. The second paging method passes `string.Empty` as the order to `Factory.Open` even though an `order` value is in scope there, so caller sorting is silently dropped. I'll pass `order` through instead.

In the user-scoped method, the code appends " and UserId=..." directly to the caller's text. A filter like "A or B" then becomes "A or B and UserId=x". Since AND binds tighter than OR, rows from other users can slip in. Wrapping the existing condition in parentheses before adding the UserId clause keeps the user restriction applying to the whole filter. I also assign rather than append, because the new string already holds the old condition. I'm sticking with string composition instead of parameterizing, since that would ripple into `Factory.Open`.

Tests should pin down three things: an empty condition produces a valid query, an order passed to the second method reaches `Factory.Open`, and an OR filter combined with a logged-in user returns only that user's rows. I should check whether callers of the first method also go through the user-scoping path, where the condition is already non-empty.